`bc remote on` with a numeric dimension outside 2..4, such as 1, 5 or a negative number, is accepted today even though the usage text says 2..4. The command should reject those values with the existing "Dimension must be 2..4." error, so an invalid travel radius never takes effect.

Right now the `remote on` branch defaults `dim` to 3 and throws "Dimension must be 2..4." only when `int.TryParse` fails. Any integer that parses gets through: 0, 1, 5, -7. That value goes straight into `RemoteTravelRadius(dim)` for the view-offset check and is probably used further down when the remote mode is set up. So an out-of-range dimension either yields a nonsense radius or fails somewhere less clear. The message and the usage string already promise 2..4, so only the check lags behind.

I'll extend the same condition to also reject `dim < 2 || dim > 4`. That keeps one guard with one message before the radius check runs. I won't clamp, because silently changing user input would be worse than an error. The default of 3 with no third argument stays as it is. Tests should cover 1 and 5 being rejected, 2 and 4 being accepted, non-numeric input still giving the same error, and no argument still meaning 3.